Several local variable and field names in the grid building code say the opposite of what they hold, which makes the code hard to read and easy to break. In the copy handler, the building being copied from is called "new". The ring walk around a block uses "top" and "left" names for what are really the left x and the top y, and needs a doc comment to warn readers. The layout parser calls a block type id a block id. I want these names to match their contents so the code reads correctly without warnings, and behaviour must stay exactly the same.

Today `OnCopyBuilding` casts the sender to a GameObject called `originalGridBuilding` and takes its `GridBuilding` component into `newGridBuilding`. That component is the source of the copy. The receiving building reads `Width` and `Height` from its grid, walks each cell, resolves the block through `GridBlock.GetBlock`, rebuilds it by type through `BlockCreator`, and copies its core disguise. Anyone reading "new" will assume it is the copy being built, which is backwards. I'm renaming the GameObject to `senderObject`, since that is all it is, and the component to `sourceBuilding`, since that is its role.

`GetSurroundingBlocks` is the worst case. `topIndex` starts at `position.X - 1`, `bottomIndex` at `position.Y - 1`, `rightIndex` at `position.X + block.Dimensions.X`, and `leftIndex` at `position.Y + block.Dimensions.Y`. So two of the four names refer to the wrong axis and the wrong side. The summary comment exists only to say so. I could leave the names and keep the warning, but that asks every reader to translate in their head on each line of the four loops. Renaming them `leftX`, `bottomY`, `rightX` and `topY` lets the loops read as what they do: the left column from bottom to top, the top row, the right column stopping one short of the top, and the bottom row between the corners. After that, each edge grows by one per pass. Once the names are honest, the comment only needs to say that it walks outward rings and that cells off the grid read as empty.

In the string parser, the parsed integer is passed to `blockCreator.CreateBlock` as a type. This matches how `OnCopyBuilding` passes `(int)type`. Calling that integer `blockId` collides with the real block ids that `GetBlockPosition` and `GridBlock.GetBlock` work with. `blockTypeId` removes that ambiguity. The skip for cells already filled by an earlier multi-cell block stays as it is.

The main risk is an accidental change in behaviour. That matters most in the ring walk, where the four loops differ in start offset, inclusive bound and `- 1` adjustment, and the increments at the end of each pass must move the same variables as before. I'll map each old name to its new one once and substitute mechanically, leaving every `+ 1`, `- 1`, `<=` and the `++`/`--` directions as they are. In `OnCopyBuilding` I'm only touching the two renamed locals. The tutorial early return, the null check and the loop over lowercase `width`/`height` stay as they are. None of these names are fields or parameters, so nothing outside these methods can depend on them.

The same misleading-name cleanup also applies to nearby code. In the play screen, `loser` holds `GridBuilding.PlayerBuilding`, so it becomes `playerBuilding`, and `operated` becomes `towerOpponent`. In the visualization class, `needBuild` and the `get*` locals get descriptive names. The several action classes have a `tempGridBlock` that is really a lazily cached component, so it becomes `cachedGridBlock`, and the heal action's `pushString` becomes `actionDict`. These are all private fields or locals, so I only have to be consistent inside each file. I'll still search for any serialized or reflective use of the private field names before I'm sure.

Since nothing should behave differently, tests should pin the current behaviour. For `GetSurroundingBlocks`, a test should check the exact set returned for a multi-cell block at range 1 and at range 2, including a block against a grid edge, so that off-grid cells are ignored. For `OnCopyBuilding`, a test should check that the receiving grid's size and block types match the source and that the core disguise is carried over. For the parser, a test should check that a string describing a multi-cell block produces one block, not duplicates over the cells it covers.